In a peptide-sequence ground-truth file, rows whose Group column is FREE are meant to mark peptides that are not cross-linked. Today, though, a FREE peptide that happens to have a linkable site under the crosslinker and digestion is not put in the free set. Two such peptides can then come out as a true cross-link, which inflates the truth counts used for evaluation. FREE rows should never pair into a true cross-link, and peptides sharing a real group should still pair as true.

When the ground truth is loaded with a crosslinker and a digestion, each digest product of a row is checked with ExperimentalCrossLinkUtility.AnySites. The check uses the linker's binding sites and its terminus flags, and unset flags default to linkable N-termini and non-linkable C-termini. Only products with no linkable site go into AdditionalFreePeptideSequenceGroups. The row's membership plays no part in that decision. A FREE-labelled peptide such as LVNEVTEKPFAR, which has an internal K, is therefore handled like any grouped peptide. Judging from the bug, its FREE label then probably acts as an ordinary shared group, so two FREE rows pair as a true cross-link.

The fix I want is to send a product to the free set when its membership equals FREE (ignoring case) or when it has no linkable site. I'd rather test membership there than special-case FREE later in IsTrue. The free set is already the mechanism that keeps peptides out of true pairs, so routing FREE rows into it keeps a single notion of "free". The comment above the check needs updating to mention FREE rows. I still need to confirm that FREE-labelled sequences don't also land in a group map that IsTrue consults first.

The test should load the checker through Load with a DSS linker and NaiveTrypsinDigestion, writing the CSV to a temp file. It uses two FREE rows that both carry a K and two rows in G1. Pairs built as CrossLinkPeptide on a single Cas9 protein should show that the FREE pair is not true while the G1 pair is true. That pins both the new exclusion and that normal grouping still works.